On the crypto-asset section of the capital gains schedule, the converted amounts come out close to zero. When the US box is unchecked, the proceeds rate defaults to 0.000001 rather than 1. Cost and outlays always use 0.000001. So proceeds of 5000 at share 1 show as 0.00. The default rate should be 1, so that untranslated amounts pass through unchanged (amount times share). When the US box is ticked, the looked-up proceeds rate should keep working as it does now. The partnership and QSBC sections need the same default.

In S3Crypto_S3CryptoRate_POD_Script, the rate comes from Context.LookUp(4, 16) only when valueBool (the US box) is true. Otherwise num2 is the literal 0.000001m. S3Crypto_S3CryptoRate_Cost_Script and S3Crypto_S3CryptoRate_Outlays_Script assign 0.000001m unconditionally, with no lookup. The taxpayer's converted figures are amount times share times this rate, so every non-US entry and every cost or outlay shrinks by a factor of a million, and smaller amounts then round away. The comments already describe this as the outcome: 5000 becomes 0.005 and then 0.00. That is the defect itself, not intended behaviour. A neutral pass-through rate is clearly what a default should be.

The fix is to change the default from 0.000001m to 1m in all three places and rewrite the comments so they describe the new result (5000 at share 1 gives 5000.00). I could change how the rate is multiplied downstream or add special handling, but the rate value is the single point of cause. Keeping the lookup path for the US case untouched limits the change. The cost and outlays scripts still have no lookup. That part stays as it is, with only the constant changing. The S3_Partner and S3QSBC rate scripts carry the identical 0.000001 default for POD, Cost and Outlays, so they change together to 1.000000m to keep the sections consistent.

Tests should pin that, with the US box unchecked, proceeds of 5000 at share 1 give 5000.00. Cost and outlays should convert at rate 1 whether or not the box is checked. With the box checked, the proceeds rate should still come from the lookup. Downstream cumulative fields such as the CumTP totals probably need a check that they now accumulate full amounts.